Cup stages, such as Baba's Cup L014, are boss stages whose boss (Baba ... Nuru) has no AI of his own. They are still treated as computer stages played against an on-device boss, so they can't be played properly. Cups should instead be played against the opponent the server supplies, like a Qualifier, and finish with the Cup's result shown.

Today IsComputerStage in ManagerGame returns true for any training stage, any Regular stage and any boss stage. Every Cup is a boss stage, so it goes down the local-computer path. That makes no sense for Baba through Nuru, because they have no AI to run on the device. The natural fix is to add one condition: the stage's boss type from GetStageBossType must be at or below ComputerEnemyType.Muu. This assumes the enum is ordered so the bosses with their own AI come first, and I still need to check that ordering. Any stage that fails the check then probably falls through to the server-opponent setup that Qualifiers already use. Reusing that path is simpler than adding a separate Cup path. I'll also update the doc comment to say this.

The test should play L014 against the server with a fixed seed. It takes a few turns, forfeits through the chat, and closes the end screen. Then it asserts that the log records "ManagerGame: turn 2 over" and that the output shows "You lost in Group_Baba." This pins down that the match really happens against the server's opponent and that the Cup's result appears afterwards.